The conversion of a "from date / to date" filter into a UTC range is written out by hand in several query methods, including the transfer history and the losses listing. Every date-range filter should convert the period the same way from one place, so the filters cannot drift apart.

Today Historico in TransferenciaServico builds its bounds inline. It takes de.Date, marks it as Local with SpecifyKind and converts it with ToUniversalTime. For the end it does the same to ate.Date.AddDays(1). The query then filters CriadoEm >= ini and CriadoEm < fim, so the end is exclusive and the last day is included in full. ListarPerdas repeats the same two lines word for word. Any fix to how local days map to UTC would have to be made in each copy, and that is how copies fall out of step.

I'm moving the two lines into one helper, Periodo.EmUtc(de, ate), which returns the (ini, fim) pair. Both call sites then destructure it, and the rest of each query, including its comparison operators, stays as it is. The helper has to keep the exact semantics. That means truncating to the date, treating both inputs as local time, and adding one day to the end before converting. It is probably worth checking for other copies of this pattern.

A test should pin down a few things. The time part of de and ate must be ignored. A record at 23:59 local time on ate must still be included. The first instant of the day after ate must be excluded.